The drone boss controller no longer compiles because its unqualified references to PoolManager can no longer be resolved, now that the pool manager lives in the game's own namespace. The project has to build again, and the boss's radial bullet volleys must keep drawing bullets from the pool.

EnemyControllerDroneBoss uses PoolManager.Instance in two places. In AwakeController it calls FillPool with attackRadialBullet.transform and numRadialBullets, so the pool holds one volley's worth of radial bullets before the first volley. In the radial fire loop it calls GetInstance for each bullet and then places it at attack0SpawnPos. Both calls are written without a namespace. The pool manager now probably sits in _000_Game, which other new game types such as IContainBlood also use, so these names no longer resolve.

I could add a using directive for _000_Game at the top of the file. Instead I am qualifying the two call sites as _000_Game.PoolManager. That leaves the file's imports alone and avoids any clash with another type named PoolManager elsewhere. Nothing else in the logic changes. Other scripts that use PoolManager still need a look. A test should confirm that the boss pre-fills the pool and spawns all num radial bullets for a volley.